Clerks cannot upload and validate tow-truck certificates for a permit, because the validate-certificate screen has no shared way to reach the permit file folders. They need to know where uploaded files wait for confirmation and where confirmed certificates are kept. The screen also needs an inquiry pop-up call that accepts a flag for script tags. The goal is for clerks to attach certificates and then validate them.

Right now this OO utility class holds a dictionary of report codes to names (such as "A" Daily Ledger Report and "W" Web Summary Report) and an existing single-argument GiveInquiryPopUpString. It has no notion of where permit files live. The certificate screen needs two folders. One is a temp folder for uploads that are not yet confirmed, and the other is the folder for confirmed certificates. The supplement DTO's TowTruckCertificatePath will name files relative to that second folder. I'll add a nested ReportFolderPath.Permit with ApplicationFromPdfTempPath and ApplicationCertificatePath, each read from the app setting of the same name. Both values are expected to end with '/', but the code does not check this. The screen's callers also pass a withScriptTags flag. I'll add an overload that takes the flag, ignores it, and delegates to the existing method, so behaviour stays the same.

The app settings must exist in the config. A missing key gives null, and then building a file path silently goes wrong. Tests should check that an uploaded file lands under the certificate folder. They should also check that the supplement's certificate path names that file.